The UpdateDialogDataResult values returned by dialog pages mean different things from page to page. Re-entry, wrong data type and "controls refreshed" each go by several names, such as Ignore, DataNotFound and DataWillBeRead. Callers cannot read the outcome consistently. Every page should report these cases the same way.

In this tool POV page, UpdateDialogData returns Ignore when the updatingDialogData guard is already set. It returns DataNotFound when Data is not a ToolPOVData. It returns DataWillBeRead after it fills the controls, enables viewCombo and updateAll only when there are view maps, and then calls SetupLayout. Other pages return Ignored, Idle, SameData or Empty for the same re-entry case, and Abort, ErrorHit, NotApplicable or InvalidOperation for a wrong data type. Any caller that branches on the result therefore has to know which page it is talking to.

I am moving every page onto one small vocabulary. NoOperation covers a re-entrant call. DataTypeInvalid covers data of the wrong type. DialogUpdated means the controls were filled from the data, and DataValidated means the data was written back from the controls. I am not adding more aliases, because that would keep the ambiguity. The old members are probably removed from the enum, so every page has to switch over together, including the ones not touched yet. A test should check that a nested call returns NoOperation, that non-ToolPOVData returns DataTypeInvalid, and that filling the controls returns DialogUpdated.